On the person form, choosing a valid country of nationality gives a "No existe" style error, while a country code with no matching row passes silently. The department, the city (department plus city code), the marital status and the mother tongue lookups behave the same way: valid codes are rejected and unknown ones are accepted. As a result, the department and town lists can't be filled in and the record can't be saved. The wanted outcome is that a valid code is accepted with no message, and a non-blank code with no matching row is reported as an error.

Each of these lookup checks runs a cursor and then tests its status. The comments beside the checks say that status 101 means no matching row was found, and that a missing row counts as an error only when the code is filled in. The condition itself reads `getStatus(n) != 101`, so the inner "code is non-blank" branch runs when a row *was* found. The error is therefore raised for existing rows and skipped for missing ones. The same inverted test appears for cursors 33 (country), 32 (department), 37 (department plus city), 34 (marital status) and 35 (mother tongue).

The fix is to turn each test into `== 101`. That makes the code match the stated intent, and it keeps the inner blank or zero checks as they are. I'm not moving or restructuring the blank checks. They already express the intended rule, so the only faulty part is the comparison. The edge cases stay the same. A zero country code, or a blank department, marital status or mother tongue, is still not an error. The city key reports only when both the department and the city code are non-blank.

What else the status 101 branches contain (clearing fields, setting messages) and what runs in the found-row path probably needs a look. That path now runs for real matches, so any loading it does, such as the name fields or the department and town lists, will start to take effect. A test should pin down the user-visible flow. Posting a real country code should produce no "No existe" message and should fill the town dropdown with the matching town selected. A following save should then store the department and town codes. A separate check would confirm that an unknown non-blank code still produces the error.